The turn-loop tests can hang forever when the AI thread never finishes, because they wait on it with no limit. One replay test also fails when red's AI ends before the first replay step, since nothing is then left to replay. The tests should fail within a bounded time instead of hanging, and they should accept the case where nothing was replayed.

Right now the test that checks a fresh AI thread waits on it with a plain `game.AIThread.Join()`. If the AI turn gets stuck, the whole test run stalls and reports nothing. I'm changing it to `Join(60000)` wrapped in `Assert.True`, so a stuck thread shows up as a failure. The AI thread is also being made a background thread, so one left running no longer keeps the process alive.

In the replay test, the history window now holds back the newest step while the AI still runs, because the AI thread may still be recording it. So when red's AI ends before the first replay step, the kept step is 0 and nothing is replayed. In that case `LastHistoryStep` need not be -1. I'll assert -1 only when `kept > 0`. The owner comparison against `HisOwner(0)` stays as it is.